The creature renderer should keep drawing the opponent hero of the active dialog while the accessor names across the project are being brought into line. The renderer must pick up the dialog's renamed hero accessor, so it still builds and the opponent keeps its red or gold tint.

Today the renderer draws the local hero and then asks `session.ActiveDialog2?.GetRival()` for an opponent. If it gets one, it draws that `HeroActor` with its class, facing, scale and sprite position. The tint is a red lerp when `IsHostile` is set and a gold lerp otherwise. The accessor names are being aligned across several files, so `GetRival` probably no longer exists on the dialog type. Its counterpart is `Hero()`. The texture helpers in the map editor are being renamed in the same sweep, for example `Hero("warrior_hero_icon")` becoming `LoadTexture`. The renderer needs the matching call, or it stops compiling.

I only swap the call and keep the null-conditional and the `opponent != null` guard. That way, no active dialog and a dialog without a hero both still skip drawing. I could add a `GetRival` alias on the dialog instead, but that would leave two names for the same thing. I still need to check that `Hero()` returns the same rival actor and not the player's hero. A test should show the opponent drawn with the hostile or friendly tint while a dialog is active, and nothing drawn when `ActiveDialog2` is null.